The UHF wrapper's bank read and bank write helpers no longer compile against the current reader library: one looks up a memory bank range through a member the library does not appear to offer, and the other makes an ambiguous overloaded write call. Both should build cleanly and keep their behaviour.

When the read helper gets results, it converts them to a Gen2Tag and looks up the bank's Gen2.MemBankRange via tag.MemBanks.Item. If that range is valid, it returns RangeBankData. The compiler rejects this lookup. My guess is that the indexed member on that object is called MemBanks, not Item, but I still need to confirm its exact signature. The write helper has a different problem. It passes a bare Nothing as the third argument to _um800l.MultiWriteTag. Nothing converts to more than one overload's parameter type, so the call is ambiguous. The other files in this library show the same pattern with LockTag, KillTag and SearchTag. There the fix is to state the intended type, so I will write CStr(Nothing) to choose the String overload.

A cast keeps exactly what was passed before, a null string for the third argument. Only the overload choice is fixed. I prefer it to adding a new overload or renaming parameters, because it changes the fewest things. The guard that skips odd-length data stays as it is, and so does the IsValid check. For tests, the project has to build. Reading a valid bank should return its data. Odd-length data should still return without contacting the reader.